The meter element's ElementInfo handler and its cleanup path refer to shared element-info constants and the client data release call through short, unclear member names. The shared visu base is moving to readable names, so this code needs to follow. Otherwise it falls out of step with the other elements and probably stops compiling. The meter must behave exactly as before: the same info requests get answered, and client-specific data is still released on cleanup.

Today ElementInfo compares the requested info of the passed StructElementInfo against ElementInfo2.zd and, on a match, returns ElementInfo2.zf. Otherwise it checks ElementInfo2.yy and, if ClientRegistration is not -1, sets CursorStateRef.IsEnabled. In the cleanup routine, when keepData is false, Clients.IsEnabled is set and ClientRegistration is not -1, the code calls Clients.aqj.ml with the registration and then sets ClientRegistration to 0. These names say nothing about their meaning, and the base members are being given readable ones. The same pattern appears in MeterElement3, which already moves to ElementInfo2.Slot9, Level0, Slot4 and Clients.Pool.ReleaseSlot, and in the native control, which already moves to Clients.Pool.ReleaseSlot.

I'm renaming the references rather than keeping aliases for the old names. One name per member avoids drift between elements, and the neighbouring files already use the new names directly. The change is purely about names. Every comparison, the -1 check, the early return of the level value and the reset of ClientRegistration to 0 stay exactly as they are. I'm not changing any logic here.

Other uses of zd, zf, yy or aqj.ml may remain elsewhere in the project, so a search for them still needs doing. A test should pin down three behaviours. A request matching Slot9 returns the Level0 value. A request matching Slot4 enables the cursor state only when a client registration exists. Cleanup without keepData releases the slot through the pool exactly once and leaves ClientRegistration at 0.